When the Internet Explorer rotator can't write its registry setting, for example without administrator rights, it still starts rotating after telling the form to stop. It should stop cleanly, open no browser and run no rotation. The registry keys it opens should also be closed after use.

Right now `setup()` catches the exception from `CreateSubKey` on HKLM and clears `IsReady`. `start()` sees that, calls `stop()` and `stopUI()`, and then falls through into the `try` block that starts the rotation anyway. So the form is asked to stop while an IE instance is probably still created and the URLs cycle. The comment there even describes this as deliberate. The fix is to return right after `stopUI()`, and to update the comment to say no rotation starts. I'd rather return early than wrap the rest of `start()` in an else, because the guard stays flat.

While I'm in `setup()`, both the 64-bit and 32-bit branches open a `RegistryKey` and never close it. I'll close the read-only key before reassigning `rk` to the created one, and close whatever `rk` holds at the end. I use `rk?.Close()` because `rk` can be null when the key is missing.

The test builds a rotator with `IsReady = false`, runs `start` on a background thread, and checks that the thread exits within a few seconds and that `rotator.IE` stays null.